The shop scroll-item code and the scroll manager are full of casts that do nothing. Results of `Instantiate` are cast to `GameObject` with `as GameObject`. Values of `.gameObject` are cast to `(GameObject)`. Integer expressions are wrapped in `(float)` before being passed to `Mathf.RoundToInt`. These casts add noise, trigger redundant-cast warnings, and make the time-formatting code harder to read. I'd like them removed, with the comments updated to match, so the code is easier to maintain. Nothing the player sees should change, including how creation times are formatted.

Today `ParseTime` turns milliseconds into seconds. It then computes minutes as `Mathf.RoundToInt((float)((Mathf.FloorToInt((float)sec / 60) % 60)))` and hours as `Mathf.RoundToInt((float)(sec / 3600))`. If hours are non-zero, it reduces minutes with `Mathf.RoundToInt((float)(min % (hour * 60)))`. Every outer `(float)` wraps an `int`, and `Mathf.RoundToInt` takes a float, so the implicit int-to-float conversion already does the same thing. The explicit casts change nothing. Only the inner `(float)sec / 60` matters, because it makes the division floating-point before `FloorToInt`, and I keep that one.

The hour comment says integer division happens "before the cast", so 7199 s gives 1. Once the cast is gone, that wording points at something that no longer exists. The fact it describes still holds: `sec / 3600` is integer division, performed before `RoundToInt` sees the value. So I reword it to "before the rounding" and keep the 7199 example. I am not touching what `ParseTime` computes. That includes the minutes-modulo-hours step and its comment. This is a readability cleanup, and changing formatting output would be a separate decision.

The UI lookups follow the pattern `(GameObject)transform.Find(...).Find(...).Find(...).gameObject`. `Component.gameObject` is already typed `GameObject`, so the cast is pure noise. I drop it at every spot that sets experience, price and time text, for both house elements and house materials. In the sub-quest loop, `Instantiate(SC.questManager.refToSubQuest, position, rotation) as GameObject` relies on the generic `Instantiate<T>` returning the same type as its argument. If `refToSubQuest` is a `GameObject`, the `as` is redundant. I should confirm its declared type. If it were a component, removing the `as` would stop compiling rather than silently change behaviour, so the compiler will catch a wrong assumption.

An alternative would be to silence the warnings with pragmas or analyzer settings. That leaves the misleading casts in place, and the `ParseTime` comment would keep referring to a cast as the reason for flooring. Rewriting the time maths with `TimeSpan` is also tempting, but it would risk changing output. Plain cast removal is the smallest edit with no behavioural risk.

The same pattern appears in the scroll manager. It instantiates buttons from `btnInst` and native-ad items from `fbNative_elementScroll` with a trailing `as GameObject`, so those get the same treatment. Both fields are probably declared as `GameObject`. That needs the same check as `refToSubQuest`, since the generic overload returns the argument's type. I should also search the project for other `as GameObject` uses after `Instantiate`, so the cleanup is consistent rather than piecemeal.

For verification, the main risk is `ParseTime`, so a test should pin its output for several inputs before and after. Useful cases are a value under a minute, one with minutes and seconds, exactly one hour, and 7199 s (hour stays 1). Each result string should be identical to today's. It is also worth covering the empty-string case that leads the caller down the `else` branch. For the UI and instantiation changes, a clean compile plus opening the shop and the quest panel is enough. The labels should show experience, price and time as before, and sub-quest buttons should still respond to clicks with their own ids.